The end-to-end test for the SSAS cube selection has two problems. It uses a helper method whose name contains a non-ASCII letter (æ), which is awkward for tooling and inconsistent with ASCII-only identifiers. It also asserts the wrong cubes for the copy that GARRORIO_SSASUtils builds from LorroLor's setup file. That file reflects the most recent LorroLor run, which had only Salg selected, but the test still expects "Lager,Salg". The identifier should be ASCII-only, and the test should expect the copied database to contain just the last run's cube.

The test builds a datamart with two measure groups, Salg and Lager, and records both as chosen through the helper `VælgKuber`. That helper reads SSASCubeModules.xml via SSASConfigHelper and marks the chosen cubes with ErTilvalgt in System_SSASCube. The test then runs LorroLor.exe and checks that both cubes are built. Next it runs the guide again with only "Salg" chosen, calls LorroLor.exe again, and confirms that `ValgteKuber` returns "Salg". After that it uses GARRORIO_SSASUtils.exe to take a backup and to create GARRORIOKopi from SSAS/GARRORIOKube.xml.

The logic error is in the last assertion. The setup file LorroLor writes is probably overwritten on each run. At the point GARRORIO_SSASUtils reads it, the last run had only Salg selected, so the copied database should have only the Salg cube. The test still expects "Lager,Salg", which was correct only after the first run. I change the expected value to "Salg". I also extend the comment before the SSASUtils block to say the copy comes from the last run's cube, so the expected value makes sense to the next reader. Another option is to move the SSASUtils checks before the second run so "Lager,Salg" would hold. I prefer to leave the order alone: checking the copy after the reduced run also proves that the setup file follows the current selection and does not keep stale cubes. That is the more useful behaviour to lock down.

The rename is cosmetic but worth doing. I change `VælgKuber` to `VaelgKuber` so the identifier is plain ASCII, which avoids encoding issues in build tools, editors and source control. The method is private, and this file contains its whole definition and both call sites, one with "Salg", "Lager" and one with only "Salg". I rename all three together. The behaviour stays the same. Nothing outside the file can reference a private static method, so no other file needs to change.

One edge case to keep in mind: `Names<Cube>` probably sorts or joins names in a fixed order, since the earlier expectation was alphabetical ("Lager,Salg"). With a single cube, order no longer matters, so "Salg" is unambiguous. The backup assertion also stays as it is: it still expects exactly one backup_GARRORIOKube.abf under SSAS_STANDIN_DIR, which the reduced selection does not affect.

After this change, the test pins down several things. The datamart keeps the reduced selection across reruns. The cube database built by LorroLor contains only the selected cube. A database restored from LorroLor's setup file through GARRORIO_SSASUtils matches the latest selection and not the earlier one. If LorroLor ever stopped rewriting the setup file, or kept cubes that are no longer selected, the final assertion would catch it.